The enemy test that breaks a wall with a bouncer explodes its fragments but never checks the explosion itself: that the bouncer hides, that an inactive fragment comes back, and that it is thrown up and outward. A separate standalone test duplicates this check. The scenario test should verify it in context, so one test covers it.

Right now the enemy test calls bouncer.ExplodeFragments(Vector3.up * 10), then takes the second child's ObjectBounceDrop. It only looks at where that fragment is, and that it is enabled, after 10 steps, and again after 200. It never confirms that the bouncer hid, or that ExplodeFragments re-enables fragments and gives them a force. That contract lives in a small standalone FragmentsBouncer test in the small-scripts tests. That test builds its own rock and piece by hand, which duplicates the scenario here.

I'll move those checks into this test and drop the standalone one. First I get the fragment and set it inactive. Then I explode the bouncer and assert four things: the bouncer is inactive, the fragment is active again, and both BounceForce.x and BounceForce.y are positive. Deactivating the fragment first matters. Without it, the "active" assertion can't show that the explosion re-enables fragments. The existing position checks stay after this, so the thrown fragment still has to land to the right and remain enabled.